The BTItemManager buttons (add, remove, page and move commands) stack in a vertical column beside a page's grid. They should instead sit in a horizontal row under the grid. A column eats width the grid needs, and a row fits the layout better.

Right now the BTItemManager constructor sets FlowDirection to TopDown on the FlowLayoutPanel, so the buttons stack vertically. The panel is docked with DockStyle.Fill, and the class summary describes it as a column beside the grid. To get a row, the simplest step is to stop forcing TopDown. FlowLayoutPanel's default direction is LeftToRight, so the buttons will flow horizontally and wrap if space runs out. I prefer dropping the assignment over setting LeftToRight explicitly because it leaves less code. I'll also update the summary comment to say "row under the grid."

Whoever places this panel probably puts it in a narrow side column, so that container likely needs to move the panel below the grid and give it a suitable height. That still needs a look. With Dock Fill, a narrow host means the buttons wrap onto extra lines. A test should check that the buttons lay out left to right and that hidden buttons leave no gaps.